The account summary code no longer builds against the shared common library. The library's voucher-type, transfer-type and data-status values have been renamed or regrouped, and this file still uses the old names. The old names include Deposit, Dekont, Cek, Senet, the TransferType credit/debit/receipt values, and the Deleted and Recorded statuses. The inline out variable in the status assignment also fails definite-assignment. I want the file to compile against the current enums and behave as before. Each voucher category should still take the same bank, customer, cheque/bill and status branches, and leftover unused imports should go.

Right now the row-processing code branches on `voucherType` through casts to `TransactionVoucherType` members that the library no longer offers under those names. The transfer branch reads the bank log with `GetBankaLogTra` and checks `IslemTipi` against `TransferType` values. Status text comes from `DataStatus.Deleted` and `DataStatus.Recorded`. None of this resolves against the current enum set, so nothing here runs until the names are brought in line. The sibling forms are being moved to the same vocabulary: `HavaleEft`, `Transfer`, `Other`, `PerDiem`, `CreditCard`, `Registrable`, `MissingInformation`, `Paired`. I want this file to use the same terms.

The mapping has to keep meaning, not just compile. Deposit becomes `HavaleEft`, Dekont becomes `Other`, Cek becomes `Check` and Senet becomes `Bill`. `SafeDeposit`, `PerDiem`, `Transfer` and `CreditCard` keep their names. The bank-log test is the delicate part. Credit-account and receipt transfers store `KarsiHesKod` as a bank code, and these map to `DorlevelTransferType.Havale_Eft` and `Virman`. Debit-account transfers store it as a customer code, and that maps to `Cari`. I keep the comments describing that split because the behaviour they describe doesn't change. For status, a fiche-bearing non-transferable row gets `NonTransferable`, and a row with an ERP fiche number gets `Paired`, matching how the slip-type code now treats registered rows.

I'll rename in place rather than add an alias layer or keep the old enum around. The shared enums are the single source, the other forms already switch over, and a second mapping table would drift. The sets of types in each condition stay the same. The bank-code lookup still covers Transfer, HavaleEft, Other and CreditCard, and the customer-code lookup and rule block still cover HavaleEft, Other and CreditCard. The cheque/bill filter codes stay 1/2 and 3/4, and the `TCekSenType` casts stay 0/2 and 1/3. The 15-character document-number cut still skips Check, Bill, SafeDeposit and PerDiem. Clearing the bank code when a customer code exists, and keeping an accounting code only for PerDiem, Other and CreditCard, stay as they are apart from the renamed members.

The status assignment needs a real fix. `GetSummaryStatusText(out string fromRow, row)` declares `fromRow` only in the false arm of the conditional, yet `row.MissingField = fromRow` runs after it on both paths. That is a use of a possibly unassigned local. I'll declare `fromRow` as an empty string before the assignment and pass it with `out fromRow`. As a result, a row that already has an ERP fiche number gets an empty `MissingField`. Only rows without a fiche get the missing-field text from the summary helper.

I'll also drop the `DevExpress.XtraEditors.Mask` and `fenmeLia.Properties` usings, which nothing here references anymore. The other forms get the same cleanup. The call to `GetMatchedBankCodeByIbanOrAccountNo` and `GetMatchedCustomerCodeByIbanOrAccountNo` still casts `voucherType` to `TransactionVoucherType`. Those helpers probably switch on the old members internally, so I need to check them, along with anything that persists voucher types as integers. If the numeric values moved, rows saved earlier would land in different branches.

A test should feed one row per voucher category and check the results. Transfer and HavaleEft rows should read the bank log. For HavaleEft or Virman log entries the counter code should end up as the bank code, and for Cari entries as the customer code. Other and CreditCard rows should read the dekont, and Check/Bill rows should produce filter codes 1–4 and `TCekSenType` 0–3 by credit or debit type, with "Alacak" counting as credit. It should also pin the status texts: NonTransferable for flagged fiche rows, Paired with an empty MissingField for fiche rows, and the helper's text otherwise.